When a DLL path starts with the Mercator folder's name but lies in a different folder (for example "C:\Mercator\x.dll" with the folder "C:\Merc"), the path is wrongly shortened to a bogus relative one. Also, a freshly loaded path is still treated as edited, and the open-file dialog is never released after use.

RemoveDir turns an absolute path into one relative to DirMerc. It checks that f is longer than DirMerc.Length+2 and that its first DirMerc.Length characters match DirMerc, ignoring case. Then it cuts DirMerc plus one more character. It never checks that this extra character is a separator. So with DirMerc "C:\Merc", "C:\Mercator\x.dll" matches and becomes "tor\x.dll". I'll also require f[DirMerc.Length] to be '\\' or '/'. The length check already guarantees that index exists, so no extra bounds test is needed. I prefer this to appending a separator to DirMerc before comparing, because DirMerc may or may not already end with one and the cut length would then need adjusting. A test should check that "C:\Merc\lib\x.dll" gives "lib\x.dll", "C:\Mercator\x.dll" stays whole, and a forward-slash path is stripped too.

Two smaller fixes go in as well. At the end of the method that loads the path and fills comboBoxMember, I'll reset modifDll to false, so a path that was just typed, picked or read from the link file doesn't count as an unsaved edit. In the browse handler, `of` is never disposed, so I'll dispose it after use.